The environment and batch-optimization wrapper has naming and style noise that makes it harder to read and maintain. The extern for unlinking an environment stream calls its handle parameter `task`, although it takes an environment handle. The loops that copy native task handles use an unclear index name, and the warning and error throws carry redundant casts. The goal is tidier code with no change in behaviour.

The response-code check throws `Error` or `Warning` with `(string)null` as the message, which reads as noise. Both batch methods fill `task_native` from `task[_iI].Native`, and `_iI` is an unclear name where a plain `i` does the job. The most misleading part is `MSK_XX_unlinkfuncfromenvstream`, whose first parameter is named `task` while it takes an environment handle. That invites someone to pass the wrong handle later. Renaming it to `env` matches the `env` naming in `MSK_XX_makeenv` right below it. Parameter names on a DllImport do not affect marshalling, so the rename is purely cosmetic. The matching import in the stream/NL wrapper file should get the same rename, and there I also make the callback result-variable naming consistent.

The one real risk is dropping the `(string)null` cast. If `Error` or `Warning` has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to a different overload. I still need to check the constructor sets before removing the casts. A test should confirm three things: the build still compiles, an error or warning response code still throws the same exception type with a null message, and batch optimization still passes each task's native handle in order.